When the ratio-assign confirm request throws on its pool thread, the error is only logged and the caller's callback never fires, so the caller waits forever. A thrown request should reach the callback as null, the same as a handled failure.

Today IssueRatioassignSureInfoState unpacks the WaitCallStateVO, casts the condition, calls IssueRatioassignSureInfo and passes the result to state.CallBack. An outer catch surrounds all of this. If IssueRatioassignSureInfo throws, control jumps to that catch, the message is logged, and CallBack is skipped. Handled failures already come back as null, for example when there is no user or no response. A rejected confirm comes back as a response with a negative code. So only a thrown failure leaves the caller with no answer at all.

I wrap only the IssueRatioassignSureInfo call in an inner try. Its catch logs queryEx.Message through IssueLogger and sets the response to null, and CallBack then runs as usual. I keep the outer catch. It still covers a bad cast of o or of the condition, a null state, and CallBack itself throwing. Those cases stay log-only, because there is no usable callback to call. I also update the summary comment.

The sibling workers use the same pattern, so they get the same fix. A test should make IssueRatioassignSureInfo throw and assert that the callback is called exactly once with null. It should also check that a negative-code response still passes through unchanged.